Today's mother-order (CD) list is meant to come back when the app restarts on the same day: it is saved per day as CDListSetting_yyyyMMdd.xml under FormSetting/CDSetting and read back when the next list opens. The setting paths for the CD list, the LINE notify settings and the symbol settings are written with hard-coded Windows backslashes. Where the backslash is not a path separator, these files probably do not land in the FormSetting subfolders that start-up creates. I want these settings stored in those folders on any platform, and today's CD list to reliably survive a restart.

The start-up code already builds FormSetting/ColumnSetting with Path.Combine, but LineSetting, CDSetting and SymbolSetting are checked and created with literals like "FormSetting\\CDSetting". Every save and load of the daily CD list across the screens does the same, and so do the LINE and symbol settings. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so "FormSetting\CDSetting\CDListSetting_….xml" is probably one odd flat name in the start folder, not a file in the subfolder. The fix is to build every one of these paths with Path.Combine, the same way ColumnSetting already does. Normalising separators at runtime would only hide the problem. The date-formatted CD name keeps its {0} placeholder, or its interpolation, as the last segment, so String.Format still fills in the day.

The save side roots the file at Application.StartupPath. The load side resolves a relative folder against the current directory. So a round trip only lines up when the app starts from its own folder, which is how the README runs it. I leave that split as it is, but the test has to set the current directory to match. The folder must already exist, because the StreamWriter throws otherwise and the catch only logs the error.

The test should save a CD list containing one running row, clear the shared cdList, and construct a fresh CDWizardList, as a same-day restart does. It should then check that exactly one row comes back with its SNID, with Doing false, Status and SendedLot reset to "0", and Balance equal to TotalLot. Logging goes to StreamWriter.Null, and Global.swLog and Global.swTraceLog are set back to null in the finally. Cleanup restores the directory, deletes FormSetting if the test created it and otherwise only today's file, and ends and disposes both lists.